The enum-range helper says through its nullable annotations that an end name is required, yet its documentation says a null end name means "run to the end". Callers who want an open-ended range either get nullable warnings or have to pass null with a `!`. The class also carries leftover null-forgiving operators, value casts and a warning suppression that no longer do anything. The optional end should be honestly nullable and the noise removed, without changing which items come back.

`LimitedItems` declares `rangeEnd` as a non-nullable `string` with a default of `null!`. That contradicts its summary, which says a null `rangeEnd` runs to the end. The logic already handles null correctly: `rangeEnd == text` is never true when `rangeEnd` is null, so `inRange` stays set and items keep being added. The bug is only in the signature. It pushes nullable warnings onto callers and hides the fact that null is a valid input. I make it `string? rangeEnd = null` so the annotation matches the documented behaviour.

In the same class, entries are built with `(EnumT)enumItems.GetValue(index)!`. That boxes the value, casts it back, and uses a null-forgiving operator on something that cannot be null. I want to index `enumItems[index]` directly. That only compiles if `enumItems` is a typed `EnumT[]` and not a plain `Array`, so I need to confirm its declaration. It probably already is typed. If it is not, the place it is obtained has to produce `EnumT[]`, and the name and value order must still line up with `GetNames`, which the pairing by index relies on. The `text!` in `AddItem` is pointless because `text` is a non-nullable parameter, so I drop it. The `IDE0044` suppression around `_text` and `_value` is also dead, since both fields are already `readonly`.

None of this should change which entries are returned or their order. Tests should pin that down. A call with only `rangeStart` should return every item from the start name to the end, plus "Invalid". A bounded range should stop after `rangeEnd` inclusive. The overload that checks `IndexOf` before adding should still avoid duplicate entries. Passing a literal null for `rangeEnd` should compile without warnings.